In the track editor's file select popup, the list is built from recycled entries. Selecting a track can highlight the wrong row, and rebuilt rows do not show which track is currently selected. The highlight should always match the selected track, however entries are reused.

Right now the fill loop calls Init(track, i) on a pooled TrackEditorFileSelectEntry and then appends it to items. Selection code loops over items and calls SetHighlighted(i == index), so it assumes items[i] is the entry for tracks[i]. Because entries are recycled, that assumption fails. A fill can hand back an entry that is already in the list, so it ends up in items twice. The list also drifts out of step with track indices. The result is that the wrong row lights up.

I'll key items by track index. If the entry is already stored at another slot, I clear that slot to null. Then I grow the list with nulls up to i and store the entry at items[i]. This beats clearing and rebuilding items, since the fill probably touches only some rows at a time. Null slots are now possible, so the selection loop has to skip them. A fresh entry must also take its highlight from selectedTrack at once, or a recycled row keeps stale state. A test should scroll so that entries get reused, select a track, and check that only its row is highlighted.